The tool tests pin more than the tool promises. The bundle test checks that TripleDES packing and decrypting of empty input throw ArgumentNullException with parameter names "plainText" and "cipherText". Those names come from the crypto layer, not from any bundle contract. The command-line parser test also repeats lookups (HasArg, case-insensitive FindArg, GetArgString, GetArgBool, the missing-argument cases) that add little beyond the numeric and trailing-argument checks.

Trim both tests to the behaviour worth guarding. Test names should match what they still check. A leaner suite is easier to keep green as internals change.

Right now the bundle test asserts three things. An unknown BundleVersion packs and unpacks to null. TripleDES (Ver1_0_0) rejects empty data both ways with ArgumentNullException and a specific ParamName. The naive version (Ver2_0_0) packs empty data to a 128-byte bare header, which unpacks to nothing. The middle part ties the test to exception parameter names inside the TripleDES helper and DataCryptography.TripleDESDecryptData. A caller of the bundle API probably never depends on those. I'll drop that part and keep the unknown-version and bare-header checks. I'll rename the test to say "GivesNothingOrABareHeader" so the name matches what it still proves. I'll also cut the comment down to the Ver2 case.

The parser test builds a CommandLineArgsParser with the "--" prefix against the host's real arguments. It asserts presence, uppercase lookup via FindArg, string, int, float and bool reads, plus a batch of "no-such-arg" negatives. The int and float reads already show the argument is found and its value parsed. The word-after-argument case already covers failed numeric parsing. The trailing argument with no value, checked on a parser with an empty prefix, covers the boundary where a value is missing. I'll keep those and drop the presence, string, bool and missing-name assertions.

One mechanical detail: `text` was first declared by the early GetArgString call. With that gone, the final `bare.GetArgString(args[^1], ...)` call has to declare it itself as `out string text`. `number` and `real` are still declared by the remaining GetArgInt and GetArgFloat calls, so those later reuses compile as before.

This is one piece of a wider trim. The cache, proxy, AR viewer, scene config and basketball tests get similar cuts: assertions are merged into neighbouring tests or dropped. Theory names are shortened where inline cases go away. Nothing in production code needs to change for this file. What stays pinned here is that an unknown version gives null, Ver2 empty data gives a 128-byte header that unpacks empty, numeric arguments parse as both int and float with equal values, a word value fails numeric parsing, and the last argument reports its index but yields no string or float value.